Souls spent on the floor are supposed to go to the hero's experience, by exactly the amount spent. Today the component listens for currency events on a KPI/analytics dispatcher and feeds the Q-skill charge instead. Spending souls from the player's wallet should raise the active hero's XP by the number of souls spent. Gaining souls should not.

Right now Awake subscribes to CurrencyEvent through CustomERPCampaignKPI.Instance.GetEventDispatcher(). The handler filters on CurrencyType and TransactionType == REMOVE and then calls AddToSkillAmount on the skill-Q controller. That is the wrong source and the wrong target. What we want is a listener on the wallet itself: ObjectManagerHub.Instance.InventoryManager.GetCurrencies().Dispatcher. The event there carries a signed amount and has lowercase fields, currencyType and amount. Spending is probably a negative amount, so I return unless the currency is SOULS and amount < 0. Then I call GainXP(-e.amount) on the active hero's getHeroData(). Zero and positive changes are ignored. OnDestroy must unsubscribe from the same dispatcher, and it keeps the existing null check on the hub.

A test should create the floor and attach this component. It gives the wallet 5 souls, then takes 3 with TakeCurrency, and asserts the hero's xp went up by exactly 3. The earlier gain of 5 must not add anything. I still need to confirm that TakeCurrency really dispatches with a negative amount.